The moon in the eclipse scene turns by a wrong, odd amount while it falls. Also, once an eclipse fades back, the moon can never be hit again. The fall should be a clean half turn, and a later hit should start a new eclipse unless the moon has already fallen.

The fall target rotation is built as a raw quaternion. Its z component is the current localRotation.z plus Mathf.PI and its w is 1. That treats a quaternion component as an angle in radians, so the value is not a unit quaternion and, once Unity normalizes it, it is not a half turn about z. The fix is to work in Euler angles: take localRotation.eulerAngles.z, add 180 degrees, and build the target with Quaternion.Euler. This matches the way the other raw `new Quaternion(...)` rotations in the project are being replaced.

At the end of the NOT_ECLIPSE fade-back, the code always sets collider.enabled to false, so the enemy takes only one eclipse. I want the collider back on only while the moon still belongs to this enemy. The fall reparents the moon to plane2, so `moon.transform.parent == enemyTransform` is the right test, and a fallen moon stays unhittable. A test should check three things: a second hit after the fade starts a new eclipse, the collider stays off after the fall, and the fallen moon ends up half turned about z.